The continuity and lock-retry code in this file leans on magic numbers and extra steps that hide what it does. The lock register is reached through offset arithmetic with a comment explaining the result. The retry cap of 14 is typed out by hand when a named maximum already exists. Several throwaway locals and copies, and one local that is computed and never used, add noise. I want this tidied so the register names and limits read directly, with no change to what gets written to the hardware or shown to the user.

Today, clearing the continuity registers writes zero to `HSTST_CONT_TIME_REG` and then sets `_regOffset` to `HSTST_CONT_TIME_REG + 2`. A comment says this equals `HSTST_CONT_LOCK_REG`, still in block 7. The lock-retry handler caps the entered count with the literal 14 in both the comparison and the reset, and its comment says this matches `HSTST_MAX_LCKRETRY`. `SetContinuityReg` copies `tOut` into a separate `regData` and casts it twice before writing. The status-update path stores `SpdStatus(id)` in a local used only once. The test routine computes `chanTestSel` from `_startBtnState` and `testChans` and never reads it. None of this is wrong, but the comments have to explain what the names should say.

I'll use `HSTST_CONT_LOCK_REG` directly, because the comment already asserts the two offsets are equal, and then the comment can go. The retry cap will use `HSTST_MAX_LCKRETRY` in both the check and the reset so the two can't drift apart. The comment stays, minus the hard-coded number, since the note about bits 11..9 and `UpdateLockRetryCount` still matters. I'll write `tOut` straight to `Write`, pass `SpdStatus(id)` inline, and drop `chanTestSel`. I'll apply the same inlining to the `ADCStatus` check in the sibling file. I'm not adding new constants, because the existing ones cover these cases.

Two things need checking before I rely on this. First, that `HSTST_CONT_LOCK_REG` really equals `HSTST_CONT_TIME_REG + 2`. Second, that `HSTST_MAX_LCKRETRY` is 14, is reachable from the form code, and is a constant that assigns to `ushort` without a cast. Dropping `chanTestSel` is harmless only because nothing reads it, and the compiler will confirm that. A test should show that the clear sequence still writes zero to the time register and then the lock register. It should show that `SetContinuityReg(0)` still writes the default time. It should also show that entering 15 shows `WRN_MAX_LCKRTRY_EXCEEDED` and resets the field to 14.